The payment capture screen misbehaves in several ways. When the converted amount falls below the threshold it is compared against, it is added to the running total when it should be taken off. Customers whose names contain an apostrophe break the lookups of pending payments. If the IVA or ISR withholding account for purchases is not configured, the warning appears but the form stays disabled and keeps showing the busy image. Clicking a grid header also runs the cell handler. All of these should behave correctly so users can keep working without restarting the screen.

In the block that converts pgousd.Text through cambiotc and writes it into monto.Text, the result is compared against num6. When it is below num6, the current code adds it to num14. The other branch handles the larger case. For the totals to come out right, the small-amount case has to reduce num14, so I am changing that single operator. The intent here is probably an offset, but I am inferring that. I should still check how num14 is used later, to be sure the sign now agrees with that use.

When pagoecho is zero, two queries against cobranza_movs build their nombrecliente filter by pasting cboprov.Text straight into a quoted literal: the sum query and the one that fills gridpagos. A name like O'Brien ends the literal early and the statement fails. Doubling single quotes with Replace("'", "''") keeps the literal intact and matches the stored name. I am applying it to both queries so the sum and the grid always look at the same rows. A parameterized call would be cleaner, but readdataset and llenargrid take a plain SQL string, so changing them would reach well past this screen. serie.Text is concatenated the same way and probably deserves a look later.

The two lookups in nom_conceptos, for 'IVA Hon' and 'ISRHon' with tipo 'COMPRAS', return early when no row exists. By that point the form has presumably been disabled and ocupado switched to a busy image, and nothing puts them back before the return. The screen is left frozen. Before showing the message I will set base.Enabled back to true and ocupado.Image to Properties.Resources.HAPPY, which is presumably what the normal exit path does. Both branches show the same "iva retenido" text even though one is about ISR. That is a separate wording issue, and I will leave it alone.

Finally, the grid cell handler already exits when e.ColumnIndex is below zero but not when e.RowIndex is. A header click therefore falls into code that probably indexes Rows[e.RowIndex] and throws. Adding e.RowIndex < 0 to the guard fixes that. Tests should cover these cases: a customer with an apostrophe returns the correct sum and grid rows; a missing IVA or ISR concept leaves the form enabled with the HAPPY image; a header click does nothing; and num14 goes down when the converted amount is below num6.